The task labor base component no longer builds against the current component framework. Its CrewType, JobClassification and Task property getters call the framework's child-lookup method with a parameter modifier that the four-argument form does not accept, so the assembly fails to compile. Sibling cost and labor components are being brought into line the same way. These getters need to compile again and keep returning the same related crew type, job class and task objects as before.

Today each of these getters makes sure the key column is not null, then calls GetChild with a type name, a property name, `out oData` and `true`. It then checks whether the first result code is StdResults.NEW_CHILD_CREATED. If so, it stamps the key onto the new object (the Code for the crew type and job class, TaskDefinitionKey for the task). Otherwise it uses oData if it is not null. The framework's GetChild overloads probably differ by modifier: the four-argument form takes its component by `ref`, and the three-argument form uses `out`. That would explain why the estimated labor component switches its three-argument calls to `out` while the plant equipment and contractor cost components switch their four-argument calls to `ref`. So I only change the modifier to `ref` at these three call sites. I don't drop the `true` flag to reach the `out` overload, because that flag probably controls whether a new child gets created, which is what the NEW_CHILD_CREATED branch relies on.

Switching to `ref` adds one requirement: oData must be definitely assigned before each call. I still need to check that every getter declares it with an initial value such as null. Otherwise the compiler will reject it, or a stale value could reach GetChild. A test should pin down that the assembly compiles. It should also cover both branches of each getter: with no stored child, the returned object carries the stored CREWTYPE, JOBCLASS or TASKKEY value. With an existing child, that child comes back unchanged.